The localization manager stores its two language tables in fields named `dic1` and `dic2`. Its split line-parts are held in a local named `dictionary_`. A reader has to trace the constructor to learn that the first table is Chinese and the second is English, and `dictionary_` is not a dictionary at all. Please give these names that say what they hold, so the lookup code reads plainly. Loading and lookup behaviour must stay exactly as it is.

Right now the constructor loads the `zh` text asset into `dic1` and the `en` asset into `dic2`. It splits each non-skipped line on '=' into a local called `dictionary_` and adds the first two parts. The lookup method checks `language == chinese` and reads `dic1`, and every other language falls through to `dic2`. The logic is fine. The names hide which table is which, and that is exactly what matters when reading the lookup branch.

I'll rename the fields to `chineseDic` and `englishDic` to match the `chinese` and `english` constants they are loaded from. The local becomes `keyValue`, since it holds a key and a value after the split. This is a pure rename. I'm not folding the two near-identical parsing loops into a helper or moving the tables into a dictionary keyed by language, even though the duplication invites it. Doing that would change structure in the same step, and the existing comments document quirks I don't want to disturb. Those quirks are: values cut at a second '=', a throw on lines without '=', and a throw on duplicate keys. The redundant `ContainsKey` plus `TryGetValue` pair also stays for the same reason.

Both fields are private, so any other class touching them would fail to compile. A quick search for `dic1` and `dic2` is still worth doing to be sure nothing reaches them by other means. A test should load both tables and check that a key resolves to the Chinese value when `language` is `zh`. It should resolve to the English value for any other language, and a missing key should return null.